The code that writes the last-modification date still tags its variables with the old data-status names, `valid` and `notAvailable`. The rest of the DTM library is moving to one shared status vocabulary: `allDataLoaded` for data read successfully, `defaultData` for values that fall back to a default. Code that reads these variables checks the new names, so a date written with the old names would look unloaded to it. When a modification date is present, its year, month, day, hour, minute, second and combined `LastModificationDate` values should count as loaded. When no usable date exists, the cleared combined value should count as default data.

Right now, when a modification date is available, this routine writes the year, month, day, hour, minute and second into the variables named by the `parNameLastModificationDateStandardChange…` strings. It also writes the combined OADate into `LastModificationDate`. All seven variables are then marked `InstanceDataStatusTypes.valid`. In the other branch, only `LastModificationDate` is touched: it is set to 0.0 and marked `notAvailable`, and the per-field variables keep whatever they held before.

The trouble is vocabulary, not logic. Elsewhere in the library, writers that used `OnlineData` now set `allDataLoaded`. Readers that compared against `Ok` now compare against `allDataLoaded`, for example the device-name gate in `ConfigurationPoint2xEnabled` and the measured-value checks. The old names `Invalid` and `Changed` become `invalidModified` and `validModified`. If this file keeps writing `valid`, its variables won't match those checks, and probably won't compile once the old members are retired. That needs confirming when the enum changes.

I'm keeping the fix a straight mapping. `valid` becomes `allDataLoaded` on all seven variables, because these values come from a successful read, just like the sibling routine's `OnlineData`, which is also becoming `allDataLoaded`. `notAvailable` becomes `defaultData`, because 0.0 is a placeholder rather than device data. I'm not adding a new status or restructuring the branches. The behaviour stays the same: values are untouched, and the per-field variables are still left alone when there is no date. I'll also update the comment so it names `defaultData`.

Other writers and readers across the project still need a search for any remaining old status names, so the library uses the new set consistently. A test should check two things. With a date present, all seven variables end up `allDataLoaded` and hold the date's parts and OADate. Without one, `LastModificationDate` is 0.0 with status `defaultData`, and the per-field variables keep their prior values and statuses.